When the BPMN 2.0 exporter turns a workflow into XML, composite nodes (sequence, parallel, inclusive, choice, loop, try/catch, compensation scope) become subprocesses whose ids are encoded from the node reference. The flows that connect to those subprocesses, and any boundary events attached to them, still use the raw node reference. If a reference needs encoding or does not begin with a letter or underscore, the exported document has dangling sequence flows and attachments, and BPMN tools reject it or draw it wrong. Every reference to a composite node should point at the id the subprocess was actually given.

Each composite emitter in the exporter builds a host subprocess, fills it with start and end events plus the child spans, and appends it to _process. It then returns a FlowSpan. The parent uses that span's entry and exit to wire sequence flows, and probably also as the attachedToRef for boundary events. The existing comment in the sequence emitter already states the mismatch: the element's id is XmlId(NodeRef), but the span hands back the raw NodeRef. The two agree only when the reference needs no encoding and starts with a letter or underscore. For any other reference, for example one with spaces or a leading digit, sourceRef, targetRef and attachment values name an element that does not exist.

The fix goes where the id leaves the emitter. Each composite returns XmlId(node.NodeRef) as both entry and exit. That matches the id the subprocess was given, so anything that consumes the span references a real element. I could instead encode inside FlowInto or in the boundary-attachment code. But leaf spans probably already carry encoded ids, and encoding a second time there would double-encode them. Making FlowSpan always carry final XML ids gives one rule for every caller. This has to be applied to all seven composites: sequence, parallel, inclusive, choice, loop, try/catch and compensation. Missing one would leave the same bug for that node kind. I'll also rewrite the comment in EmitSequence so it states the new rule instead of describing the mismatch.

Before calling this done, I need to confirm that XmlId is deterministic and gives the same string the host subprocess was created with. If it made ids unique on each call, for example with a counter, calling it again would produce a different id. In that case I would reuse the host's id attribute instead. I should also check that nothing else re-encodes span values. Any caller that runs XmlId again on Entry or Exit would now double-encode. References that are already valid should come out unchanged, so typical output probably stays the same.

Tests should export a workflow where each kind of composite has a NodeRef that needs encoding, such as one with a space, one starting with a digit, and one with punctuation. The tests then assert that every sequenceFlow sourceRef and targetRef, and every boundaryEvent attachedToRef, matches the id of an element in the document. One more case should nest a composite inside another composite, so the inner span's ids are checked when they are wired within the parent's subprocess.